When a reference bitmap is set on the control, the registrator does not show that reference's selection frame, so the Frame menu items have nothing of the reference to move. The control also never notices when the reference's frames are replaced, or when the selection frame is moved or resized. Its two public events for "selection frame became another one" and "selection frame's rectangle changed" therefore don't tell listeners anything useful. The control should follow the current reference's selection frame throughout and raise those events, so dependent views and menus stay in sync.

Today the setter that takes Reference and Registrant stores BitmapManagedReference_ and BitmapManagedRegistrant_. It captures the original range, passes the reference to ir_Registrator, clears BitmapManagedSetActive, invalidates the projected registrant and raises BitmapManagedChanged. Nothing in that path looks at the reference's selection frame. The events BitmapManagedReferenceSelectionFrameChanged and BitmapManagedReferenceSelectionFrameFrameChanged are declared next to the BitmapManagedReferenceSelectionFrame property, but nothing hooks them to the bitmap's frames or to the selector. ir_Registrator.Frame is not pointed at the reference's selector either. So the frame can go stale whenever the reference or its frame collection changes.

I will keep one cached field holding the selector the control currently follows, plus a single update method. The update reads BitmapManagedReferenceSelectionFrame and returns early if it is the same object as the cached one, so no event fires needlessly. Otherwise it assigns it to ir_Registrator.Frame, moves the FrameChanged subscription from the old selector to the new one, stores it, and raises BitmapManagedReferenceSelectionFrameChanged. Forwarding the selector's FrameChanged as BitmapManagedReferenceSelectionFrameFrameChanged covers rectangle edits without polling. The update has two triggers: the reference setter, and the reference's FramesChanged event. To be safe, the setter unsubscribes FramesChanged from the previous reference before storing the new one, and subscribes only when Reference is not null. I could instead recompute the frame lazily wherever it is read. But then nothing would raise the events, and the registrator would keep showing a detached selector.

The setter calls the update after BitmapManagedSetActive is cleared, so handlers run with the control in a settled state. It also runs before the registrant is invalidated and BitmapManagedChanged is raised, so listeners of that event already see the new frame. A null reference, or a reference without a selection frame, yields a null selector. The registrator frame is then cleared, the old handler is detached, and the change event still fires once. Setting the same reference again raises no frame event.

The menu code that reads the frame through ir_Registrator.Frame.Frame probably needs a look so it uses the followed frame directly. A test should cover four things. Setting a reference puts its selector in ir_Registrator.Frame and raises the change event exactly once. Replacing the reference's frames raises it again. Moving the selector raises the frame-frame event. After the reference is swapped, the old reference and old selector no longer trigger either event.